The blog detail screen has two link and resource problems. First, a blog entry with no resources crashes the screen when it opens. Second, the link is lower-cased before it is shown, which breaks any URL whose path or query is case-sensitive. If the display keeps the original casing, tapping the link must still open correctly, whatever the casing of its scheme. Readers should see the link exactly as it was written and reach the right page.

In OnViewCreated, the image pager is set up only if blogInfo.Resources has items and the first one has FileData. The check calls Count on Resources without a null test, so an entry whose Resources is null throws there. I'll add a null guard at the front of the condition. Defaulting Resources to an empty list in the model is another option, but the data probably comes from elsewhere and may stay null, so the local guard is the safer choice.

The link text is built with blogInfo.Link.ToLower(). Paths and query strings can be case-sensitive, so this display alters the URL the user opens. I'll drop the lower-casing and show Link as given. The click handler reads the TextView text back and prefixes "http://" unless it starts with "http://" or "https://", using a case-sensitive comparison. That only worked because the text was forced to lower case. With original casing, "HTTPS://..." would get a second scheme prepended. So the comparison has to be OrdinalIgnoreCase. Android's intent matching expects a lower-case scheme, so I'll switch SetData to SetDataAndNormalize, which lower-cases the scheme and leaves the rest of the URI alone.

Edge cases: a link with no scheme still gets "http://". A mixed-case scheme is recognised and normalised. A null Resources skips LoadResources. Tests should cover a null Resources list, an upper-case scheme opening without a doubled prefix, and a mixed-case path passing through unchanged.